Asking whether the drive answers through an RTU keypad currently throws instead of answering. Anything that needs to know how the line reaches the drive fails for that case. The query should instead report true exactly when the saved communication settings say the line is USB to an RTU keypad.

IsViaRtuKeypad throws NotImplementedException. Its sibling already works: it returns true when CommSetting.Default.ConnectType equals the USB line type and USBConTarget equals the RTU touch panel target. The settings map the USB targets as 0 drive, 1 keypad, 2 touch panel, 3 RTU keypad, 4 RTU touch panel. The communication settings form lists its USB targets in that same order, so the RTU keypad is 3. I answer the same way, from the settings alone. I add a named constant for 3 next to the existing RTU touch panel one and reword the comment so it covers both targets. I do not try to probe the drive over the line.

On the edge cases, an RTU keypad target saved while the line type is RS-485 must give false. So must every other USB target. The RTU touch panel (4) must not be counted as the RTU keypad. Whatever calls this method probably still needs a look, in case it relied on the exception or on another branch.

A test should set ConnectType to 1 and USBConTarget to 3 and expect true. It should expect false for USB with target 4, for USB with target 0, and for RS-485 with target 3. It should also check that the RTU touch panel query still holds only for target 4.